A few spots in the SFTP file system class are written in a roundabout way. Freshly built directory entries go into a temporary local that is used once on the next line. The user and group name cache also marks strings as non-null with the `!` operator right after an emptiness check. This is noise for readers and may draw analyzer or style complaints. I want these spots tidied into their direct form, with no change in behaviour: the same entries, the same cached names, the same fallbacks.

In the loop that resolves symbolic link targets, the code builds a `with` copy of `dateieintraege[index]` into a local `dateieintrag`, then writes it back to the same index on the next line. `Wandle` likewise builds a `new Dateieintrag` into a local and returns it straight away. Neither local is read anywhere else, so assigning the `with` expression directly to `dateieintraege[index]`, and returning the object initializer directly, is plainly equivalent. The `await` calls inside the `with` initializer still run in the same order, and the comment about dangling links still holds for the assigned value.

In `LadeNamenAsync` the name cache uses `string.IsNullOrEmpty(namen.Benutzer[i]) ? id : namen.Benutzer[i]!`, and the same pattern for groups. The false branch is only reached when the entry is non-empty, so the `!` adds nothing at runtime, and the empty-name fallback to the invariant-culture numeric id stays. I should check that the build stays free of nullable warnings once the `!` is gone. That probably depends on the element type of `namen.Benutzer` and `namen.Gruppen`. If those arrays hold nullable strings, the compiler may not follow the `IsNullOrEmpty` result through an indexer, and I would have to keep the suppression or switch to a pattern match.

I am not using a broader refactor such as LINQ or a dictionary helper, because the goal is readability with identical semantics. There is nothing else to change. Existing tests should keep passing unchanged. Worth pinning down if missing: a resolved link gets `ZielArt`, `VerknuepfungsZiel` and `Groesse` written back, a dangling link gets null and 0, and an empty user or group name is cached as the numeric id.